The floor is fitted twice at load: once for the scene's preset 11×11 grid, then again once the level sizes the board. The border hiding has to cope with that refit by re-showing renderers. The floor should be fitted only once, and hiding should only ever hide.

Today MeshHide walks every child and sets each renderer's enabled flag to whether that child's borderNum differs from randomBorders[3]. So it re-enables every non-matching renderer on each call. That only exists so a refit for a new grid size can undo the earlier hide. The cost is that it overrides any renderer that something else has deliberately turned off. Since the scene's grid now starts at 0 rows and 0 columns, the first fixed step waits for the level to size the grid. The floor is then fitted, and a border hidden, once. The re-show behaviour is no longer needed.

I'll change MeshHide to touch only children whose borderNum matches randomBorders[3] and disable their renderers, leaving the rest alone. I'll also update its summary and the Holder_Grid Awake comment. A test should check two things. Only the matching border's renderers end up disabled after a level load, and a renderer that is already disabled on another child stays disabled. Whether anything else still calls MeshHide more than once needs a look.